When moves run out, the loop that pushes every box up a column and adds a new blocked box uses misleading names: the variable called `r` is really the column and `c` is the row. A comment has to explain this. The names should match their meaning, and the behaviour must stay exactly the same.

When `moves` reaches 0, the code resets it to `C_MAX_MOVES` and walks columns from 6 down to 0. Within each column it walks rows 0 to 6 and re-pushes each non-null `desk.Get(col, row)` box with a delay of `0.05f * (7 - col)`. If `PushBox` fails, it logs "GameOver" and clears `Battle.value`. After the inner loop it creates a blocked box and pushes it into that column with a delay of `0.1f + 0.05f * (7 - col)`. The logic is fine, but the outer variable is named `r` and the inner one `c`. Anyone reading it has to rely on the comment to avoid getting the arguments backwards.

I'll swap the names so the outer loop is `c` and the inner loop is `r`, and then drop the comment. I won't reorder the arguments of `Get` or `PushBox`. That would change which cells are visited and alter gameplay. The rename has to cover every use of the outer variable, including the blocked-box `PushBox` call after the inner loop, or the wrong column gets the new box. The row-search pass in the other file has the same swapped pattern and is renamed alongside this one. A test should confirm that the visit order, the delays, the placement of the blocked boxes and the game-over outcome are identical before and after.